This file's header carries stale imports: namespaces, a type alias for TransitionDrawable, a Color4 alias, and static imports of Hockey_Legacy_2 helpers that the code no longer relies on. They clutter the file and invite name clashes while the surrounding player and roster screens are reworked. Only the imports the file needs should remain, with behaviour unchanged.

The file imports DesignLibrary_Tutorial.Resources.values, DesignLibrary_Tutorial.Material.TableDataGen and Android.Support.Transitions. It aliases TransitionDrawable to Android.Graphics.Drawables.TransitionDrawable, even though that namespace is already imported. It aliases Color4 to the resources Color type, and it statically imports Hockey_Legacy_2.Utility and Hockey_Legacy_2.Model.General. As the project grows new screens for the player card, the injury reserve and similar players, these leftovers make it harder to see what the file depends on. A stray alias or static import can also shadow or collide with names elsewhere. I am trimming them rather than qualifying usages, because I believe nothing here still uses them. That belief needs confirming against the whole file.

The risky parts are the static imports and the Color4 alias. If any member of Utility or General is still called unqualified, or Color4 is still referenced, the build fails rather than misbehaving quietly, so the compiler is the check. TransitionDrawable still resolves through the Android.Graphics.Drawables import, which stays. A test should pin down that the project builds cleanly and that this file's screens behave exactly as before.